Login scripts fail to launch when their path contains spaces. A .vbs or .js script under a folder like "Login Scripts" reaches cscript split into several arguments. The interpreter paths that get built for cscript, cmd and PowerShell carry a stray trailing space. The PowerShell command used for running as another user ends in a way that probably breaks its own quoting around the output temp file. Scripts should run the same whatever their location, and the interpreter paths should be exact. This matters because administrators often keep scripts on shares or in folders whose names contain spaces.

Several routines in this class turn a script path into an interpreter call in the same way. When the file ends in a WSH extension, the script path moves into Arguments and FileName becomes cscript.exe, either under windir\system32 or bare. Batch files get cmd.exe in the same way, and .ps1, .psm1 and .psd1 files get powershell.exe from system32, then SysWOW64, then bare. In every branch the full-path form is written with a trailing space inside the literal. In one routine the bare fallback "cscript.exe " has one too. The cscript arguments are then built as "//NoLogo " followed by the raw path, with no quotes around it.

The failure users hit comes from that unquoted path. cscript parses its command line on whitespace, so a script in a folder with spaces arrives as several tokens and cscript cannot find the file. The trailing spaces in FileName are a separate defect. The value is meant to be an executable path, not a prefix for string concatenation. A space at the end is at best ignored, and at worst it ends up inside quotes or in a logged command line as part of the name. I want FileName to be exactly the path it was tested against with FileExists.

My fix is to strip the trailing space from every interpreter literal: cscript, cmd, both PowerShell locations, the fallback, and psExe in the run-as routine. I will also wrap the script path in double quotes when building the cscript arguments. One option is to quote inside FileName, or to keep building a single command string. I reject that because FileName and Arguments are handed over separately, so the path belongs in Arguments, quoted there. The quoting has to happen in each copy of the cscript branch: the three routines repeat the same logic and would otherwise drift apart.

In the run-as routine, the Arguments string for psExe wraps the temp file in double quotes just before the closing brace. That string is probably itself opened with a double quote earlier, as a -Command argument, so inner double quotes would end it too early. I will switch the temp file to single quotes, which PowerShell treats as a literal string, and close the outer double quote after the brace. The comment beside that code warns that the log masking matches the quoted SafePass text exactly. That masking still needs a look to confirm it is unaffected, because only the temp file quoting changes and the SafePass embedding is not touched. Elsewhere, quser is being called by its full system32 path, which fits the same aim of exact executable paths.

There are edge cases to consider. A script path that arrives already quoted would end up double-quoted, so I should check whether callers ever pass one. The cmd and PowerShell branches also put the raw FileName into Arguments. Whether those arguments are quoted further on still needs a look, because the same space problem probably applies to them. The guard that checks Arguments for "//NoLogo" should also be read carefully, because it decides whether the quoted form is built at all.

Tests should cover a .vbs script in a folder whose name has spaces: it should be launched through cscript with a single quoted argument and run. FileName should equal the system32 path exactly, with no trailing character, for each interpreter and for the fallbacks. For the run-as PowerShell path, the built Arguments should have balanced quotes, with the temp file single-quoted. The logged version should still mask the password.